When the front panel is created without explicit data, turning the knob never reaches native callers, because the default-constructed panel's spin event is never forwarded. Both the default panel and the one built from supplied data should report knob spins to native code.

Today the create path has two branches. One constructs a FrontPanelObject from a copied int array. The other builds a default panel. Only the data branch subscribes FP_RpgSpin to FP.RpgSpin, and a comment states that intent outright. So a panel made the default way drops every RpgSpin event before it reaches the native side. The subscription in the data branch also runs before the null check on FP, which is the wrong order.

I'll move the single subscription after the branches close, so it runs once for whichever panel was built. Subscribing in both branches would work too, but it duplicates the hookup and invites the same drift again. I'm keeping the null check inside the data branch, where it already returns E_HANDLE. I'm assuming the default construction always yields a non-null FP, which I should confirm. A test should create the panel through the default path, send a spin command, and assert that the last RPG event seen natively carries the expected leading bytes.